On the camera configuration view, selecting the blank first entry in the time-zone country combo box throws a NullReferenceException when the country value is read, because that entry is a plain string rather than a ComboBoxItem. It should be treated like no selection and yield empty text. Separately, the PC date and time strings should come from a single clock reading so they cannot disagree across a midnight or second rollover.

GetComboBoxValueTimeZoneCountry already returns "" when SelectedItem is null. It then does `(cBox.SelectedItem as ComboBoxItem).Tag`. The combo's blank first item is a plain string, so the `as` cast yields null and dereferencing Tag throws. I'll hold the cast in a local, selectedItem, and return the empty string when it is null. That matches the existing contract for "nothing selected". I'm not switching to a hard cast or try/catch, since the blank entry is a legitimate state and not an error. A ComboBoxItem whose Tag is not a string still comes back as null, as before. Callers probably already cope with that, but it is worth a look. The method comment gets updated to mention the blank string item.

In the PC-time branch, DateTime.Now is read twice, once for datastr and once for timestr. If the clock crosses midnight between those reads, the date and time written into bc20 can be a day apart. Capturing `now` once fixes that without changing the yyyyMMdd/HHmmss formatting or Utils.CultureInfoUS. Tests should pin down three cases: a null selection gives "", a plain-string selection gives "", and a ComboBoxItem with a string Tag returns that Tag. The clock fix is hard to test directly unless the time source is injected.